At startup the installation check and the background self-update each work out separately which version file the licence's channel uses, "upload" or "full". Each also keeps its own updater and version cache. The same decision sits in two places that can drift apart, and the version file is handled twice. I want the startup check to verify against the exact channel and updater that the self-update service then keeps polling. That way the check, the update dialog and the later polling always agree on the target version and cache.

Today `CheckInstallation` builds its own `SelfUpdate` from the `UpdateService` HttpClient. For the non-print case it appends "Upload" to `VersionCacheFolder`, wraps it in a fresh `SelfUpdateAutomatic`, and verifies against `UriFromFtpPath` of "upload" or "full" plus "/active.txt". Later, the startup code resolves `SelfUpdateService` and repeats the same licence test to call `SetupForSubmit`. It then starts `StartUpdatingTargetVersion`. So the channel choice is coded twice, and the dialog gets an updater that has nothing to do with the one that keeps running. Of the two, the service is the real owner of the channel: its `VersionRequestUri` already switches on `_Submit`.

So I'll have `CheckInstallation` resolve the service and call `SetupForSubmit` when the licence lacks PRINT. It then uses the service's own updater and URI. That means making `VersionRequestUri` public and exposing the internal `SelfUpdateAutomatic` as `Updater`. The target version for the dialog then comes from `updater.Wrapped.TargetVersion`. Later startup code shrinks to just starting the polling. I'd rather not keep a second updater and only share the URI. That would still leave two caches and two target versions.

Some things still need a look. `SelfUpdateService` must be registered as a singleton; otherwise the check and the polling resolve different instances. The service's doc says `SetupForSubmit` must run before polling starts, so `CheckInstallation` has to run before `StartUpdatingTargetVersion`. I need to confirm the startup order. The old check used an "Upload" cache folder. Whether `SetupForSubmit` chooses a matching cache for the service's updater still needs checking too. A test should show that, without PRINT, the check and the polling use the same "upload" URI and the same updater instance. With PRINT, both should use "full".